When a TimeLine records a pause during backward playback, the new point's time is earlier than the last recorded point's time. The stored pause range then has its start after its end. Pause ranges should always be stored with start before end, whatever the playback direction, so that lookups and merging behave correctly.

Right now the pause start is taken from the last point's TimeLineTime, or NaN when there are no points. The end is always the new point's TimeLineTime. In forward playback that is fine. In backward playback the new point comes earlier, so the Range gets startTime greater than endTime. That range then goes into pauseRanges and through the BinarySearch with rangeComparer, plus the overlap-merging step. Both probably assume ordered endpoints, so inverted ranges would break lookups and merges. I'll compute a pauseEndTime and swap the two ends when the start exceeds it. Both the first-insert path and the else path then use the ordered pair.

Normalizing at creation keeps the comparer and the merge logic unchanged, rather than teaching each of them about inverted ranges. When there are no points the start is NaN, and a comparison with NaN is false, so no swap happens and that case behaves as before. A test should record a pause during reverse playback and check that the stored range has start ≤ end, and that it merges with an overlapping forward-recorded pause.